The nullable properties HatBruttopreise and Besteuerungsart on the definitions service DTO never report null. When the payload leaves them empty or nil, callers get false or 0 and cannot tell a real value from a missing one. The getters should return null when no value is present.

Both properties are declared nullable and carry PropertyDefinition with IsNillable = true. Their getters, though, call GetValue with the non-nullable type argument, bool and short. The result is only widened to bool? or short? after GetValue returns, so whatever GetValue yields for an absent or nil entry comes through as a concrete value. Probably that is default(T), which means false or 0. That breaks the nillable contract, and callers cannot tell "not set" apart from false or zero.

The fix that fits is to pass the nullable type itself, GetValue<bool?> and GetValue<short?>, so the getter asks for exactly the type it returns. This assumes GetValue returns null for a missing key when T is nullable, and I still need to check that it does. The setters already store the nullable value through the indexer, so they stay unchanged. Other nullable properties in this DTO may call GetValue the same way and should be checked too. A test should pin down that an unset or nil entry reads as null, and that stored false, 0 and other non-null values round-trip.